The GprsModem form's cross-thread setter code no longer matches the form's controls. The helpers that set Checked, Enabled, ReadOnly, Text and Visible refer to the PC IP check boxes, the Tel3/Tel4 check boxes, the unit label, the GSM port box, the PUK and PIN boxes and the PC IP number boxes by names the form does not use. The AktarDurdur visibility helper also points at a method name that does not exist. The partial class therefore does not build. Each helper should update the control it is meant for, so that worker threads can again update the form.

Each setter in this part of GprsModem follows the same pattern. It checks InvokeRequired on a control, builds a delegate and calls Me.Invoke when it is running off the UI thread, and otherwise writes the property directly. The pattern is fine, but the control names are not. The code uses PCIP1Cek, PCIP2Cek, Tel3Cek, Tel4Cek, BirimLabel, GsmPortno, PLVPUK, PLVPin, PCip1 and PCip2. The controls the form actually declares are probably PCipcek1, Pcipcek2, Telcek3, Telcek4, Birim, GSMPort, PLVPuk1, PLVPin1, PCIPno1 and PCIPno2. The delegate and method names such as PLVPuk1ReadOnlySetter and PCIPno1ReadCallback already use those spellings, which supports this reading. AktarDurdurVisibleSetter also builds its delegate with AddressOf SetAktarDurdurVisible, but the method that exists is probably SetAktarDurdurVis.

Because every stale name is an unresolved member, the partial class cannot compile. Nothing in it runs until all of them are fixed.

One option is to rename the controls on the form so they match these setters. I am not doing that. Renaming designer controls would spread into the designer file, any Handles clauses and every other place that already uses the current names, and that is much riskier. Pointing the setters at the controls that already exist keeps the form unchanged and limits the fix to the references. I will correct both the InvokeRequired check and the property write in each setter, so that the thread check and the assignment always use the same control.

I also need to update the comments that name controls. The notes on Tel4ReadonlySetter and Tel3ReadonlySetter explain that they set Enabled on the check box rather than ReadOnly. The note on the GSM Text/ReadOnly setters and the note on the PLVPuk1 setters also name controls. All of these should use the corrected names.

The AktarDurdur case needs care. Its comment says the marshalled call deliberately goes to the separate Vis method, not back into AktarDurdurVisibleSetter. I will keep that routing and only fix the target name, including in the comment. I still need to confirm that SetAktarDurdurVis takes a single String, so the AktarDurdurVisCallback delegate binds. Behaviour that is not about names stays as it is. That includes the String-to-Boolean conversion for Checked, Enabled, ReadOnly and Visible, the synchronous Invoke, and Tel4ReadCallback being shared. Those are separate concerns from this fix.

The same partial class has stale names in another file too: PLVTelTextBox, AlarmYagTextBox, GPRSSifreTextBox, KullaniciadiTextBox and others. Those need the same treatment, or the class will still not build. After that, I should search the whole project for any remaining use of the old names.

The first check is that the project compiles. After that, a useful test drives each setter from a background thread and then reads the matching control on the UI thread. For example, passing "True" to PcIP1CekCheckedSetter should leave PCipcek1 checked. Tel4ReadonlySetter should change Telcek4.Enabled and leave ReadOnly on the Tel4 field alone. The PLVPuk1 and GSMPort text setters should write their strings unchanged. The AktarDurdur visibility path should go through SetAktarDurdurVis and end up changing AktarDurdur.Visible.